Two prefabs are built empty today: the friend list's sort popup and a player's friend profile page. The sort popup has no per-key buttons or labels, so the code that reacts to a clicked key or marks the current one has nothing to work with. The profile page lacks its follow buttons and their labels, so showing the follow state cannot run. Both need the child objects their code expects, so those screens can be opened and exercised.

PrefabContent keeps a table keyed by component type. Each entry fills a freshly made component with the children and references its code reaches for. PopupRecovery and PopupRecoveryItem already have entries. PopupFriendListSort and FriendProfilePageUI do not, so their fields stay null or empty. The sort popup's OnClick(key) and UpdateButtons walk arrays of buttons and labels. ApplyFollowState on the profile switches between a centre button and a left/right pair. With no entries, both will probably fail or do nothing on a bare prefab.

For the sort popup I don't want to hard-code a count. I take the names of FriendListMenu's nested non-public FriendSortKey enum by reflection and make one button per name, each with an Image and a Button, plus a Text child. The label text is the key name, which keeps the labels readable. The arrays go into m_Buttons and m_Labels through the existing Set helper, since those fields are probably private. If the enum grows, the popup grows with it. The reflection lookup does need checking: if the nested type name or its visibility changes, GetNestedType returns null and the entry throws. For FriendProfilePageUI, m_BtnImgs and m_Labels can be assigned directly on the cast object. There are exactly three slots: left, centre, right.

A test should open each built prefab and check the following. The sort popup's button and label counts equal the enum's length. Calling OnClick for each key does not throw. The profile's ApplyFollowState shows the centre image alone or the pair.